The NVision conversion test covers only one shape of .NV3 file, where a zero word always follows the EPL record's end marker. It never checks a log whose EPL record ends exactly at the end of the file, which should still convert with the same output. It also never checks what happens when a second, malformed parse file is imported on top of a good one. That import should be refused with an error naming the record. The rows from the earlier import should stay in place so conversion still works. Both cases need test coverage.

The test for NVision conversion builds a log file with WriteNv3. That writes the 16-byte packet, then the 528-byte config with firmware "0441", then the fault record, and then the EPL record ending in 36 and eol2. It always appends one more zero word after that. The theory runs twice: eol2 of 32 expects success, and eol2 of 99 expects the corruption mark and the failure message. Because of the fixed trailing word, the reader always finds data after the EPL record. The case where the end marker is the very last word in the file is never exercised. End-of-file handling is where a reader is most likely to stop one record early or report a spurious error.

I will give WriteNv3 a tail parameter and append that many zero words. A tail of 1 keeps the current file byte for byte, so the two existing rows keep their meaning. I will add a third row with eol2 32 and tail 0, and it expects the same success message and unmarked output. I could instead add a separate fact or a second writer method. But the assertions on the converted text are identical, so another InlineData row is the smallest way to cover it. I will not combine tail 0 with the corrupt marker. A bad marker at the end of the file mixes two conditions, and the expected message for that mix is less clear.

The second gap is importing a parse file that breaks off in its rows. The test already drives the import through makeNVisionDBImportFilesToolStripMenuItem_Click, a private handler it reaches by reflection. The dialog handler in CloseDialogs types the path into textBoxParseFile and clicks buttonOkay. I will keep the MethodInfo in a local so I can call the handler twice. The dialog handler is a lambda, so I will have it read a variable, typed, instead of the fixed parse path. Since the lambda captures the variable itself, setting typed to a new file before the second call makes the second dialog receive that path.

The broken file is a copy of the good parse file in which the line "BATT V,S16," becomes just "BATT V", so that row is missing its fields. After the second import, the test asserts that some collected message starts with "CNVisionParseDAO::InsertRTDParseData at record". I only match the prefix, because the record number and the rest of the wording are the importer's business. A full-string match would make the test brittle.

The check that the earlier rows survive comes from the existing assertions. The conversion runs after the failed import and still has to produce the named header, the fault text and the EPL values, including BATT V and the throttle through its message table. If the refused import had wiped or partly replaced the parse rows, those lines would probably change or disappear. This also means the broken import runs in every row of the theory, so all three file shapes are checked against a database that has just seen a rejected import.

I also need to update the XML comment on WriteNv3 to mention the tail words, and the comment above the theory to describe both new behaviours. Whether the importer really refuses partial data and keeps the earlier rows is something the product code has to do. If this test fails there, that is the finding, not a reason to loosen the assertions.